When an object is saved with no department (its department ID is 0), the update writes 0 into the department column instead of NULL. PersonID and WorkplaceID already store NULL in that case. Department should behave the same way, so unset departments show up as NULL and stay consistent.

In the update routine, PersonID and WorkplaceID are added as parameters only when non-zero and otherwise as DBNull.Value. @DeptID is handed obj.Dept.ID directly, and the existing comment says outright that it gets no 0-to-NULL mapping. So an object with an unset department writes a literal 0. If the column has a foreign key to a department table, that probably fails. Otherwise it leaves a bogus 0 row value that queries checking for NULL will miss.

I'll copy the same if/else pattern used for the other two IDs rather than invent a helper. That keeps the method uniform, and a helper would be a wider refactor than this needs. I'll also rewrite the comment so it no longer claims the exception. The code reads obj.Dept.ID, so it assumes Dept itself is never null, as it did before. Any insert routine, and any read-back code that turns NULL into 0, should be checked for the same treatment. A test should update an object with Dept.ID of 0 and assert the stored column is NULL. It should also check that a non-zero ID is still stored unchanged.